In a built game, pressing Space at the till's payment screen pays out 15 hearts, and pressing Return resets the player's hearts to zero. These are editor test shortcuts that real players can trigger by accident. They should only work in the editor, so that shipped builds cannot change the heart count this way.

Payment.Update checks Input.GetKeyDown for Space and calls Pay with the usual 15-heart payout arguments. It checks Return and calls Database.bonusKatalogData.SetHearts(0). Nothing restricts either check, so any build honours them. I could delete the checks, but they are useful when testing in the editor. Putting them behind Application.isEditor keeps that use and shuts them off everywhere else. A comment will say the keys are editor-only.

The till test already checks that hearts plus the paid amount (15 times the bubble count) reach the database. I'll extend it. After payment it presses Return and Space together for one step, releases them, runs four seconds, and asserts the heart total is unchanged. The Heartometer ones digit is still checked against the same total afterwards. This test only holds if the test host reports isEditor as false, so I need to check that.